In PlayerShootAudio.Play, the shotgun exception is keyed on a bare 4. The parameter is named currentGunType, but the value is really an index into m_shootAudio. Readers can't tell which sound gets the "always play even if already playing" treatment. The same unclear-naming problem shows up in our other small audio and helper scripts. Behaviour must stay unchanged.

Right now Play(int currentGunType) indexes m_shootAudio with that value. When the value equals 4, it calls Play() every time, so a new shot restarts the clip. For any other value it returns early if that AudioSource is already playing. The comment says the shotgun is special, but the code only says "4". The name currentGunType also suggests a weapon enum when the value is really a sound slot. I'll rename the parameter to soundState and compare against (int)PlayerSoundState.ShotGunSchiting. That way the special case is named by the enum that describes sound slots instead of by a magic number.

This only holds if that enum member's value is 4 and it lines up with the m_shootAudio order in the inspector. I still need to check the enum definition and the call sites. I'll also rename vague locals elsewhere: num and x become index, sound1 becomes explodeAudio, and num becomes missionNum. A test should confirm that the shotgun slot always replays and that the other slots skip while already playing.